The Pointer's bobbing loop is noisier than it needs to be. It builds a throwaway local vector just to assign the position, and it casts an int multiplier to float where C# already converts implicitly. Tidy it so the intent reads clearly, with the motion behaving exactly as it does now.

In the loop in Pointer, each pass builds a Vector3 from StartPosition, offset by y on the Y axis. It stores that vector in a local named move and then assigns it to base.transform.position. After that, y is stepped by Speed times mltp: subtracted when Direction is Down, added otherwise. The (float) cast on mltp does nothing, because an int times a float is already promoted to float. Nothing here is broken. This is cleanup, in step with the naming tidy-ups elsewhere in the project, such as frequence becoming interval and xPos becoming yPos where the value is really vertical.

I'll assign the new Vector3 straight to the position and drop both casts. The arithmetic stays identical, so the bounds check on Mathf.Abs(y) against MoveDistance, the Mathf.Round(y) return check and the Debug.Log output are unchanged. There is no new behaviour to test. A quick play check that the pointer still bobs the same way in both directions is enough.